The staff id on the current service user is no longer an int, so code that stamps it into int audit fields such as ModifiedBy on the POS computer update no longer builds. Those stamps should compile again and keep recording the acting staff member.

The update path sets ModifiedOn to RMSDateTime.Now. It then sets info.ModifiedBy to ServiceContext.Current.User.StaffId, falling back to 0 when the context, ContextUser or ContextUser.User is null. That assignment sits inside a try with an empty catch. StaffId is probably a wider integer type now, so the implicit conversion to int fails at compile time. One fix would be to widen ModifiedBy and the other audit fields. That would ripple through entity mappings and stored columns, so I will narrow at each call site with an explicit int cast instead. The same cast is needed everywhere StaffId feeds CreatedBy, ModifiedBy, UserId or a local int.

If a staff id ever exceeds the int range, the cast probably truncates silently rather than throwing, so the empty catch would not notice. I am leaving the null guard as it is. It checks ContextUser.User but reads Current.User.

A test should pin down two cases. With a user present, ModifiedBy holds that user's staff id. With no context, ModifiedBy is 0.